The YouTube video view model can't be built the way the other view models are: it has no constructor that takes the navigation, page dialog, dialog and analytics services. Its DescriptionSource is also write-only, so the page can't bind to the description HTML. It should be built like its siblings, with a readable description.

YouTubeViewModel derives from BaseVideoViewModel but declares no constructor. It relies on the base having a parameterless one. The base now appears to take INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService, since the remote video, embed code, webview and elections view models all pass those four up through base(...). So this class probably no longer compiles. The fix is to give it the same four-argument constructor forwarding to the base, with the Prism and platform usings it needs. The class has nothing of its own to inject, so the body stays empty. I'm not adding a new base overload: that would bring back a second way to build view models.

DescriptionSource has only a setter. BuildVideoView raises OnPropertyChanged("DescriptionSource"), but a binding can never read the value. I'll add a getter returning _descriptionSource, as the sibling classes do. A test should check that the container resolves YouTubeViewModel and that DescriptionSource returns what was set.